The comparator classes, Compаrator and CompаratorReport, look like "Comparator" but one letter in each name is a Cyrillic "а" rather than a Latin "a". Typing the name, searching for it or using go-to-definition fails in confusing ways, and new code cannot refer to these classes by the obvious spelling. Every use should resolve with the plain Latin spelling.

Both classes in the SzvmRsvComparator namespace use the Cyrillic letter in their names and constructors. Every use has the same hidden letter: the `new` calls in the main COM entry points, the `ActionType` enum references in ReportItem and the RSV/SZV processing, the `compаrator` local in CompareSzvmRsvSzvStag, and the test helper ReadLikeCheckData with its doc comment. The code builds only because every reference happens to carry the same character. I rename both classes to pure Latin spelling. I'm not adding a using alias, because that would keep the misleading identifier in place. The source files probably carry the same letter in their names, so I move them as well.

The rename has to be complete. One missed reference would fail to compile, and one missed comment would keep the name unsearchable. So I search for the Cyrillic "а" specifically inside Latin words, not for all Cyrillic text. Russian strings such as the test file paths "СЗВ-М/01_исх.XML" and region names like "поля" must stay exactly as they are. The test comment that mentions ComparatorReport.ReadInfFromFiles gets the same fix. Anything that names these types by string, such as reflection or serialized type names, still needs a check. A useful test would assert that the type names in this namespace consist of ASCII characters only, so the problem cannot quietly return. The existing comparator tests, with their references renamed, should then pass.